The Business layer refers to data entities such as Caixa by their short names. Inside this namespace those names probably clash with Business classes of the same name, so the code does not compile or binds to the wrong type. The smart-sale query must target the Caixa entity.

The method clears the session. It then queries Data.Venda rows with a non-empty IdVendaSmart, a non-null DocumentoFiscal, a non-null DataHoraInicioOperacaoCPU, and IdSmartPos equal to numeroTerminal, ordered newest first by DataHoraInicioOperacaoCPU. It joins through v.Caixa to registers whose StatusNumerico is 0. Both the alias and the JoinQueryOver generic use the bare name Caixa. Elsewhere in this namespace, code calls static helpers such as Caixa.RecuperarQuitacoesCaixa, so a Business.Caixa class probably exists. The bare name would then resolve to that class and not to the entity, and the join generic would not match the type of v.Caixa.

I will write Data.Caixa in both places. I won't use a "using Caixa = Data.Caixa" alias, because it would shadow the Business helpers that other code in this namespace calls by the short name. The same qualification is needed for Venda, Pagamento, Usuario, Funcionario and Quitacao in other files. The filters, the ordering and the StatusNumerico == 0 condition stay exactly as they are. A test should check that the project builds. It should also check that the query still returns only smart sales for the given terminal, from registers with status 0, newest first.